The boost panel's descriptions show the wrong duration whenever the configured period is not a whole number of minutes or hours. For example, a tips period that is not a multiple of 60 seconds, or a fast-sell period that is not a multiple of 3600 seconds, has its fraction dropped, so players are told a shorter boost than they get. The activate and extend messages for both the tips and fast-sell boosts should show the real length, fractional part included, so the text matches what the purchase or ad actually grants.

In `BoostUpPanelViewModel`, the four `BoostDescription` strings format `TipsTimePeriodN / 60` and `SellFasterTimePeriodN / 3600`, each wrapped in a `(float)` cast. The cast sits outside the parentheses, so the division runs first. If those period values are integers, which the cast suggests and I still need to confirm in `GameController`, the division truncates and the cast only turns an already whole number into a float. A period of 90 seconds would therefore read as 1 minute, and 5400 seconds as 1 hour. The cast looks like it fixes this but does nothing.

The fix is to make the division itself floating-point by dividing by `60f` and `3600f` and dropping the misleading cast. I could move the cast inside the expression instead, but a float literal is shorter and plainly shows intent. All four sites need the same fix: activate and extend for tips, and activate and extend for fast sell. The comments citing 1800 giving 30 and 7200 giving 2 still hold.

Formatting with `{0}` uses the default float `ToString`, so whole values still print as "30" or "2" and the common case looks the same. A value like 5400/3600 prints "1.5". The decimal separator follows the current culture, which may show a comma in some locales. That is acceptable for now, but worth noting. A test should set periods of 1800 and 7200 and check that the text contains "30" and "2". It should then set 90 and 5400 and check for "1.5", covering both the activate and extend branches.